TutorialBox's public methods take positional placeholder parameters named p0, p1 and so on. Callers and readers can't tell what each argument means. Give the parameters meaningful names that match the names used by similar methods in the surrounding classes, so the API documents itself.

Right now CheckForTapToSkipText, SetUpTutorial and UpdateTutorialBox declare every parameter as pN. Someone calling SetUpTutorial with a string, a font, a mode, a bool, a Vector2, another string, a float and a bool has no way to tell which string is the message and which is the length. The companion overlay and screen classes are getting the same treatment, so I'm reusing their conventions: DeltaTime, MultiTouchTapArray and localplayer. For SetUpTutorial I'll use Message, _gameFont, mTutPos, mTutLength, mTutScale and UseCursor.

Some parameters stay as placeholders because their meaning is unclear. That covers SetUpTutorial's ActiveTutorialMode and bool at positions 2 and 3, and all of DrawTutorialBox, so I'm not guessing there. Types, order and defaults don't change, so positional callers are unaffected. Any call site that uses named arguments like p0: still needs a check, because renaming breaks those. A build across the project is the real test.